The laboratory analysis form no longer builds because the analysis classifications it validates against were renamed in the shared info layer. The form needs to follow the new classification names while keeping the same per-classification entry rules, so analyses can still be saved.

The validation switches on clsInfoLaboratorioTipoAnalisis.Clasificaciones. Masa passes as soon as a date and an analysis type are chosen, with no readings needed. Cachaza requires txtPesoClasif6. Meladura requires txtBrixClasif7 and otherwise shows "El Brix es requerido." Those enum members are now renamed to MasaA and ClarificadorMeladura, alongside Todos becoming Todas and other renames in the configuration and log enums. The old case labels no longer resolve. I am pointing each case at its renamed member and leaving the checks as they are, rather than switching on raw integers, so the compiler keeps catching future drift.

I still need to check that MasaA and ClarificadorMeladura have the same underlying values the old members had, or stored analysis types will land in the wrong branch. If the enum now holds other Masa variants, they would probably fall through to another branch, which is worth a look. A test should confirm two things. First, a MasaA analysis validates with only a date and type. Second, a ClarificadorMeladura analysis with an empty Brix fails with the Brix message.